The signaler interop code casts native memory to pointer types with meaningless names such as `fs*`. That makes it hard to tell what a handler signaler's leading storage holds or which handle helper it belongs to. The casts should use a descriptive slot type so the code reads clearly and matches the other signalers being tidied the same way.

In this file, `CustomHandlerSignaler_construct`, the custom-command callback and `CustomHandlerSignaler_destruct` all cast the signaler pointer to `fs*` before passing it to `Module1.AllocObjectHandle`, `GetObjectTarget` or `FreeObjectHandle`. The name says nothing about the storage. What it really is: the slot at the start of the signaler that holds the handle back to the managed owner, with the native connection slot at offset 8. I am renaming the type to `ObjectSlot` across the project, so these three casts have to follow. Otherwise the file stops compiling against the renamed `Module1` signatures.

This is a pure rename. Layout, the `+ 8` slot offset and the order of release in destruct stay the same. The same edit has to land in the display, progress, file and stats signalers and in the `SignalerOwner<T>` helper. `cj` becomes `GCHandleSlot` at the same time, and the other short helper names get descriptive ones. No behavioural test is needed beyond a clean build and the existing event-raising paths still reaching their owners.